Several pages of the directory tool misbehave after normal use. When the error list has not loaded, showing any error code fails instead of saying the list could not be loaded. An unknown code shows the wrong text. Pages left open keep database readers, so with a small connection pool later pages stall. A page closed with its window's close button cannot be opened again. Every page should open, close and reopen cleanly by any route, give its database connections back, and error messages should always show sensible text. Tests should hold this in place.

HandleError.ShowError takes every code other than 9999 into the list lookup. Before searching, it sets the fallback text to m_FileErrorsList[Count - 2]. That breaks in two ways. When LoadErrorMsgs could not reach the database, the list is empty, so the index is out of range and the call throws. When the list is loaded, the list alternates code and text, so Count - 2 is the code of the last pair, not its text. That is why the current test only checks that an unknown number starts with ": ". The fix is to treat an empty list the same as 9999, so the fixed "Can Not Load Errors List!" text is shown, and to take the fallback from Count - 1. I also clear the text for codes in the gaps between the error and information ranges, so they get no stray prefix.

The database leak comes from forms that open a data reader and never close it. In QueryForm, the reader for the default domain and the one that fills the date property list both stay open. Other pages, and the older SPFunctions class, probably do the same with their readers; each still needs a look. The obvious patch is to close these readers in one place at form teardown, but readers are opened inside helper methods that return them, so the dependable fix is to close each one right after its rows are read. The helper callers in SPFunctions must close what they are handed.

The reopen problem is the singleton. CreateInstance hands back the cached instance until Exit clears it, so closing with the title bar leaves m_QF pointing at a disposed form and m_Parent.m_QFExist still true. Clearing both in FormClosing covers every route, including Exit. The other singleton pages (ManageDomainsForm, UpdateSubMenu, UpdateUserDetailsForm, ManageAccountOptions, ManageGroupsMembersForm) probably need the same change in their closing handlers.

There are some edge cases to keep in mind. Clearing the singleton in FormClosing must not break Exit, which probably also clears it; doing it twice is harmless. For the error path, 9999 itself must keep its fixed text. An unknown code with a loaded list should now show exactly the last loaded text, with no title.

The tests should pin this down. The error test checks that the unknown code gives the full text ": The account option could not be changed in the directory.". It then points DirectoryGateDO.CStr at an unreachable address, loads and shows 1001, and expects the 9999 message twice, once from the failed load and once from the show, before reconnecting. A connection test uses StandIns.Connect(1), probably a pool of one. It runs twice through every page: open, pick a domain, exit or cancel. Then it calls each SPFunctions reader getter and closes the result, with CheckDBConnection asserted at the start of each round. A leaked reader would make the second round fail. It restores the normal connection in a finally block.

A second new test opens six pages from MainForm and UpdateSubMenu and checks that five are visible. It then closes each page with Close(), as the window button does, and repeats this twice. It expects two messages ending in ": ManageDomainsForm", one per round, which shows each page really opened again rather than returning a dead instance.